In the touch pad component, the local names are hard to read. In both places that clamp the knob position, the scaled clamp radius sits in a one-letter variable, `r`. In the direction-sector logic, the right edge of the sector is called `right`, while its counterpart is already `leftAngle`. Readers have to work out what each name means, and `right` is easy to confuse with the camera-right result it helps compute. I want these locals to have descriptive, consistent names, in line with a cleanup of unclear local and parameter names across the GUI scripts. Behaviour must not change.

The touch pad computes a clamp radius as `m_touchBtnR * scale`, where `scale` is the x component of `m_scaleTrans.localScale`. It computes this once in the knob-update path and again in a second method that repeats the same logic. It compares `fromCenter.magnitude` against that value and, when it is exceeded, places the knob at `fromCenter.normalized * m_touchBtnR`. The existing comment points out the subtlety: the test uses the scaled radius, but the placement uses the unscaled one because knob local space is unscaled. With the scaled value called just `r`, the two radii are easy to mix up. Calling it `scaledRadius` makes the comment and the code agree at a glance.

In the direction code, `leftAngle` and `right` are `angle` minus and plus 22.5, each wrapped into range. Then both are tested against the sector boundaries at 45, 135, 225 and 315 to set `isForward`, `isCamLeft`, `isReverse` and `isCamRight`. `right` is asymmetric with `leftAngle` and reads like a direction flag rather than an angle, so I rename it to `rightAngle`.

This is a pure rename of method locals. Nothing public or serialized changes, so inspector bindings are unaffected. I keep the duplicated clamp logic in the two methods as it is rather than factoring it into a helper. Merging them would widen the change beyond naming, and the goal here is readability with zero behavioural risk. For the same reason I leave the mixed float and integer literals in the comparisons, and the existing wrap conditions, exactly as they are.

I need to catch every use of each renamed local, including the wrap assignment and all four sector checks, so nothing still refers to the old names. Other GUI scripts get similar renames in this same sweep, for example the user-info locals and the tac-card list parameter. None of them interact with this file. There is no new behaviour to test. A compile plus a quick manual check that the knob still clamps and that all four directions still register is enough. If tests exist, they should confirm that the direction flags are unchanged for angles near the sector boundaries.